Opening the DSTV designer control more than once in the same session makes the header part's token dropdown list each header token again for every extra load. Each token should appear exactly once however often the control is loaded, so the list stays usable.

In readTokens, DstvTokens is a static list that is meant to be filled once per process, guarded by the DstvTokens.Count == 0 check. The detail tokens sit inside that guard. The loop over BomDbAccess.m_HeaderTokensCollection sits outside it, so every call adds the filtered header rows again. The existing comment says this path runs on every LocalizeGui call, so every new frmDstvControl load appends another copy of the header tokens to the shared list. The simplest fix is to move the header loop inside the guard so both kinds of token load together on the first call. Clearing the list and rebuilding it on each call would also work, but it breaks the once-per-process design and reloads the detail tokens from the project each time. The filter on DStV, Kernel, RunName and Example stays the same, and the comment above the guard should mention the header tokens too.

The test builds the control twice in the same process, each time in its own form, and points it at a node whose Tag is kDstvTag_Header. The node sits on the sixth level, which is probably where the header part lives in the designer tree. The test then reads the item count of the grid's second column combo. The first count has to be greater than one so the check means something, and the second count has to equal the first.